On a small tablet where the find-game task panel needs two lines, finding one of two long item names leaves the remaining word in the wrong place. It should sit alone, centred both horizontally and vertically in the panel. Instead the layout still behaves as if the words filled two lines. The remaining word should be re-laid out as a single line in the middle of the panel, so the list reads cleanly as items are found.

In TextPanelWorker, the branch that lays out "one or two strings for sure" starts from the first word's width and walks the rest of `_wordsList` to decide where the second line begins. It never resets `_actualStringsCount` or `_indexOfFirstWordOnSecondString` first. Those fields keep whatever the previous layout left. When two long words needed two lines and one is then found, the single survivor gets placed using the stale two-line state. It probably ends up at a second-line height or offset rather than centred.

The fix is to reset both fields at the top of that branch: one line, with -1 for no second-line index. The loop then sets them again only if the remaining words actually overflow. I reset them here, inside the layout pass, because this branch is the only place that decides the line split. Clearing them from the word-removal path would miss other callers. The edge case is exactly one word left: the loop body never runs, so without the reset nothing would ever correct the old values.

To pin this down, the test helper needs a way to build a level with chosen items, so the test can force two long names. The test sets an 800×480 screen at 160 dpi. It checks that the two words start on different lines and taps "grandfather clock". After the removal animation it asserts one word remains, with its y at half the panel height and its x at (panel width − word width) / 2.